The FTP login, FTP download and file-transfer open wrappers now take their handle arguments by reference to an already initialised slot, which they update in place, rather than as pure outputs. This file still passes those handles as outputs, so it no longer matches the new signatures. The callers need to follow suit. Handles must still start at zero, and a failed login must still leave the caller with a zero handle.

Three call sites pass a handle slot as an output: `DownloadFileFtp` fills `helper.hTransHandle`, `LoginFtp` fills the `ftpHandle` in `openFTP`, and `FileTransferOpen` fills `_userData.hTransfer`. The comment by the download call says `hTransHandle` stays zero until the call fills it, and that the progress and close callbacks find their helper only through that handle. So the slot's starting value matters, not only its final value. The interface methods in the other files now take these handles as `ref`, probably so the callee works on the caller's slot directly and the zero it starts with is guaranteed. This file has to match those signatures.

For the two fields, `helper.hTransHandle` and `_userData.hTransfer`, switching to `ref` is enough. They are already definitely assigned fields, and their initial value is presumably still zero. Whether the code that creates the helper or `_userData` really leaves them at zero still needs a look.

`openFTP` is the tricky one. Its own `ftpHandle` parameter is `out`, so it is unassigned on entry and cannot be passed by `ref`. I will set it to `IntPtr.Zero` before the login call. That also matches the documented rule that nothing is registered under a handle from a failed login, and I keep the existing reset to zero when login fails. A test should check that a failed login returns a zero handle. It should also check that a download whose progress or close callback fires before `DownloadFileFtp` returns still finds its helper, or at least does not match a stale one.